Exporting a project should not hang when a record names a subsection parent that does not exist in the project, and the orphan should not be dropped. A damaged or partly deleted project must still export completely, so users can recover their data instead of facing an export that never finishes.

The export tests in this class cover well-formed surveys only. I suspect that `DataStorageExporter.ExportAll` orders or defers records so that a subsection parent is written before its children. If that is how it works, a record whose `SubsectionParentId` points at nothing could keep it waiting or looping, because the parent never arrives. I still need to read the exporter to confirm how it resolves parents. Whatever it does, the behaviour I want locked in is that the export finishes and the orphan still reaches the target.

I'll write a regression test with a `Timeout` on the `Fact`, so a hang shows up as a failure instead of stalling the test run. The test builds the usual survey, inserts an "Orphan" record with `SubsectionParentId` set to "missing_record", and exports into a fresh `GenericSqliteDataStorage`. It then asserts that the single target form holds 3 records, which should be the fixture's own records plus the orphan. That count proves the orphan was kept and not silently skipped.